Lookups in the parameter and transaction lists still get their results cast with "as Transaction" or "(Parameter)", as if the item collections returned plain objects. Now that those collections are typed, these casts are just noise. They should go so callers read cleanly and the compiler checks the types.

In this file, two places take a Parameter from parList by name. Each then fetches its transaction with transactionsList.Items.GetItemByName(par.TransactionName) and follows that with "as Transaction". The neighbouring parList lookup already assigns to Parameter without any cast. That only compiles if the parameter collection returns Parameter directly, so the transaction collection is probably typed the same way now. If so, the "as" is redundant. It would also be misleading, because it suggests a non-Transaction could come back and silently turn into null. I drop the cast rather than keep it out of caution, because a wrong collection type should fail at compile time instead of quietly yielding null.

The null checks and the Debug.Assert on tr stay, because a missing name still returns null. The later "tr is VvoTransaction" test also stays, since the specific subtype is still decided at runtime. The same cleanup applies to the other runtime and documentation files that cast lookup results. Explicit downcasts to VvoTransaction are still needed there. This is a change of types only. A build plus the existing parameter read and write paths should confirm that lookups of known and unknown names behave as before.